The display and device wrappers all decide whether a native call failed by comparing the stored last error against the bare number zero, and one helper casts the error to an int first. The stored error is already typed as TELDEVO_LAST_ERROR, so this reads as a magic number and hides what "success" means. Every success check should compare against the enum's named no-error value and be written the same way everywhere. That makes the intent obvious and keeps the checks correct if the enum is ever reworked. Behaviour must not change: failures still return DISPLAY_INVALID (or -1), successes still pass their values through.

Each wrapper works the same way. It calls a native TELDEVO function, for example TELDEVOShowTaskbar, TELDEVOGetContrast, TELDEVOSetBacklightOn or TELDEVOSetHX3AlphaLED. Right after that it reads Marshal.GetLastWin32Error into m_error, cast to TELDEVO_LAST_ERROR, and then tests m_error != 0. On a nonzero error the wrapper returns DISPLAY_INVALID. Otherwise it returns something that depends on the wrapper: the native return value, the ref-filled iretval for getters, 0 for four setters, 1 for the vibration setter, or flag in the first method. CheckResult in the other file follows the same pattern but writes (int)this.m_error != 0 and returns -1 on failure.

Comparing an enum with the literal 0 compiles in C#, because constant zero converts implicitly to any enum type. So nothing is broken today. The problem is that the test says "not zero" when it means "not the no-error value". Readers have to know that zero happens to be success. The cast in CheckResult makes the two styles look different even though they mean the same thing.

The fix is to compare against TELDEVO_LAST_ERROR.ERROR_NONE in every one of these checks, including the one in CheckResult, and to drop the int cast there. I could instead add a small helper such as a Failed() method and call it from each wrapper. The code already suggests that direction, since CheckResult exists in the other file. But the wrappers differ in what they return on success, one passes through flag and some return a fixed 0 or 1, so a helper would not remove much. It would also turn a one-token edit into a restructuring of about fifteen methods. Keeping the explicit if/else and only naming the constant keeps the change mechanical and easy to review.

This is only behaviour-preserving if ERROR_NONE has the value zero. I still need to look at the TELDEVO_LAST_ERROR definition to confirm that. If ERROR_NONE were some other value, a raw zero from GetLastWin32Error would suddenly count as failure, and every wrapper would start returning DISPLAY_INVALID on a clean call. If the enum has no explicit value for ERROR_NONE and it is the first member, it is zero by default. The ordering comment in the first method still holds: m_error is read immediately after the native call, and nothing is placed between the call and the read. The odd return values stay exactly as they are, DISPLAY_INVALID on failure and flag, iretval, 0 or 1 on success.

Other files that test m_error or a TELDEVO_LAST_ERROR value against 0 probably deserve the same treatment for consistency. CheckResult is the one I know of. Beyond it, a search for comparisons of that enum with literal zero or with int casts is still needed. The m_error field and its public accessor, if any, keep their type, so callers that inspect the error are unaffected.

A test should pin down the enum value first: assert that (int)TELDEVO_LAST_ERROR.ERROR_NONE equals zero, so the equivalence this edit relies on cannot silently drift. Where the native layer can be stubbed, the tests should also cover both outcomes. A zero last error should make a getter such as the brightness getter return its ref value, the brightness setter return 0, and the vibration setter return 1. A nonzero last error should make each of them return DISPLAY_INVALID, and CheckResult return -1.